On level 28, where the shockwave booster unlocks, a player who has bought shockwaves can arm one while the chain is still rolling in and cancel it. The unlock tutorial then arms it again, and the player can cancel that too. After this, the shooter should hold an ordinary ball that joins the chain when fired, and should keep shooting normally. It must not get stuck or keep a half-cancelled booster.

The flow has two arm-and-cancel cycles on the unlock level. The first is the player's own, pressing the third booster button during the roll-in right after the level popup's end animation. The second comes from the unlock tutorial re-arming the booster once its confirm button is pressed. Each cancel should put back the plain ball. That interaction is probably where the shooter's state goes wrong: something the tutorial or the first cancel sets is likely not undone by the second cancel, so the ball stays a shockwave or the shooter stops taking shots. I still need to look at how the HUD's cancel path and the tutorial's arming share state before I change anything. The fix belongs in that shared state handling, not in a special case for level 28.

The test should reproduce this exact path end to end. It starts with a fresh run, scores levels up to 27, and writes a bought count of 2 for the third booster into the user data. It then opens level 28, arms and cancels during roll-in, dismisses the tutorial popups, confirms the unlock, and cancels again. Finally it taps the play area twice, releasing the mouse each time with waits in between. It should assert exactly two lines reading "PEW". That proves the first ball was plain enough to fire and join the chain, and that the shooter was ready to fire again afterwards.